When the data collection configuration is deserialized, the record count prefix is used as is to size the array. A corrupt or truncated message with a negative or very large count makes this fail badly or allocate far too much. Every length-prefixed array read from the wire should be checked against the bytes actually left in the message before anything is allocated, and rejected cleanly if it does not fit.

Right now the deserializer reads a signed 32-bit value with reader.ReadInt32() and passes it straight to SerializationHelper.CreateArray<DataCollectionRecord>. The loop then reads each record as 4 + 2 + 2 bytes. Nothing checks the count first. A negative prefix probably ends up as an array-creation exception rather than a clean format error. A huge prefix pre-creates millions of DataCollectionRecord objects before the stream runs out partway through the loop. The same ReadInt32-into-CreateArray pattern appears in many request and response deserializers, including byte arrays, uint word arrays and nested per-command counts. So I want one shared helper, ReadArrayLength(reader, minElementSize), that reads the prefix, rejects a negative count, and rejects a count whose count × minElementSize exceeds the bytes remaining in the stream.

Checking inside each loop would be too late, because the allocation has already happened. Here I pass 1 as the element size, which is a safe lower bound, even though each record takes 8 bytes. Uint arrays elsewhere use 4. A zero count has to keep working so the loop is simply skipped. Tests should cover a negative prefix, a prefix one element larger than the remaining bytes (rejected before any allocation), an exact fit, and zero. The multiplication also needs to be done without overflow.